In leap years, dates in March get a day-of-year count one too low, so March 1 gets the same number as February 29. April onward is correct. Both day-count paths in TimeFunctions, the DateTime one and the string one, should count February 29 for every date from March on.

The first method loops i from 1 to date.Month - 1, adding each full month and setting monthInc to i. That leaves monthInc at Month - 1, or at 1 for January and February. The leap-day check uses monthInc > 2, which is only true from April. In March, monthInc is 2, so February 29 is never added. The comment above the loop describes the same April threshold. The fix is to test monthInc >= 2, which covers March onward. January and February still end at 1 and get no extra day, which is right. Comparing date.Month itself would also work, but adjusting the existing condition keeps the change small.

The string path uses the same monthInc > 2 test alongside the year parsed from strTime.Substring(6, 4). Its monthInc probably comes from the same kind of loop, but I still need to check that before applying the same fix. Tests should cover a leap year's February 28, February 29, March 1, March 31 and April 1, checking that the values increase by one each day. They should also cover March 1 in a non-leap year and a January date, on both paths.